When a screen is recreated, for example after the app is killed and the driver returns to it, it picks the wrong vehicle. The saved vehicle position counts in the list the load screen shows, which is sorted by status, but the restore reads the unsorted list. The restored vehicle should be the one the driver actually tapped.

On restore, this screen reads the load from the saved "SelectedLoadPosition" and calls setSelectedLoad. It then indexes VehiclesOnLoad with the saved "SelectedVehiclePosition". That position was recorded against the list as the load screen displays it, sorted by status. VehiclesOnLoad, as it stands after setSelectedLoad, is probably in server order, so the index can land on a different vehicle. Any pick-up, drop-off or pictures would then go to the wrong car.

The fix is to put VehiclesOnLoad into the same status order before indexing, with OrderBy on Status, and to store it back on the load. I use the null-conditional form so the sort itself does not throw on a null list. The ordering has to match the load screen's sort exactly, including how ties are kept, and that still needs a look. The same restore block appears in several other screens, and they all need the same change. A test should select a vehicle whose status order differs from raw order, recreate the screen, and check that the same vehicle ID comes back.